The chart area is sized as though there were no titles. When a title is visible on any side, the chart area still fills the whole outer rectangle, so titles and chart content overlap. The chart area should be only the space that the visible title panels leave free, so that titles and chart never collide.

Right now CalculateInnerBounds works out topExtent, leftExtent, rightExtent and bottomExtent from titlePanels[0] through [3]. Each extent is taken only when its panel's IsVisible() is true and is 0 otherwise. After all that, the method ignores the four values and sets innerBounds to outerBounds. Every layer that lays itself out inside innerBounds therefore gets the full outer area and draws under the titles. The fix is to shrink the rectangle. I shift X by the left extent and Y by the top extent, and I reduce Width by left plus right and Height by top plus bottom. Hidden panels already count as 0, so with no titles visible the result is still exactly outerBounds.

An edge case: if the extents add up to more than the outer size, the width or height goes negative. I leave that as it is here. The axis layer builds its own inner bounds from this area, so it probably still needs a look. A test should cover each side with only its title visible, check that innerBounds is inset by exactly that panel's GetExtent(), and check that with no visible panels innerBounds equals outerBounds.